When two railings are added through Members > Add Railing, each on its own path with its own Normal post profile, running 3D Model > Railing can pile the second railing's post profile onto the first railing's posts. A post should only ever carry the solid for its own railing's profile. This needs to be pinned down by a regression test so that generated posts stay correct when a drawing has several railings.

The scenario is two railings added one after another. Each gets a four-unit path at a different y, plus a small square outline as its one Normal profile. The railing name prompt goes through InputBox.Ask, which I stub to always answer "R1". Both railings therefore end up with the same name. That is probably the riskiest case, since post blocks could be keyed or reused by a name shared between railings. I save and restore InputBox.Ask in a finally so other tests keep the real prompt. I reuse the existing helpers: DrawsOnStep, SetOnScreenWindow, AcadPicks.AddEntity with Outline, and MenuAnsweringDialogs.

After 3D Model > Railing, I collect every AcadBlockReference in model space and look up its block definition. The assertion is that each definition holds exactly one Acad3DSolid. That catches a second profile being added into an existing post block. It also catches a post block left with no solid. I am not asserting a post count, so the test stays independent of how posts are spaced along each path. If it fails against the current code, the post-building code still needs a look to find where the blocks are shared.